Many source files across the QMS, IQC, PQC and MES modules carry using directives for namespaces they no longer reference. This clutters headers, hides the real dependencies and keeps stale couplings to modules like Defects. The unused imports should go, and the build should behave exactly as before.

In this file the header imports CYVIVO.Defects, CYVIVO.Packages.Exception, CYVIVO.QMS.Inspection and CYVIVO.QMS.ReceiptInspection.Command. The code in the file probably uses none of them. Other namespaces like CYVIVO.Packages, CYVIVO.QMS.SamplingPlans, CYVIVO.EMS and CYVIVO.WMS appear to still be needed, so I keep them. The same leftover imports show up across many files, often the Defects namespaces and unused query or resource namespaces. I'm cleaning them all in one sweep rather than file by file.

Removing a using can only break compilation, or quietly change which extension method or same-named type gets picked. So before I drop each directive, I still need to confirm that nothing in the file resolves through it, extension methods included. A plain rebuild of every touched project is the test that matters here. It should compile with no new errors or ambiguity warnings, and existing tests should pass unchanged, since runtime behavior should not change at all.